Closing a RevMob fullscreen ad never releases it, because the method that shows it throws the ad object away. Closing any other ad, such as a popup, can crash the closed-ad handler. Hiding the banner also leaves the AdMob interstitial's native resources allocated. Closing ads and hiding banners should clean up reliably without errors.

The show-fullscreen method calls revmob.ShowFullscreen() and drops the result, so fs is never assigned. The ad-closed callback still calls fs.Hide() and fs.Release() on the assumption that fs is non-null. Its comment even says so. When a popup or any ad not shown as fullscreen closes, fs is null and the callback throws. The fix is to store the return value in fs when showing. The closed handler should then guard with a null check before hiding, releasing and clearing it. That covers popups and a second close event. I keep the release-and-clear behaviour so a closed fullscreen ad is never shown again. I also update the comment to say other ads leave fs null.

In the same hide path that destroys admobBannerView, I also destroy admobInterstitial when it is non-null. Native interstitials, like banners, are probably not freed together with the component. A test should check three things. Closing a popup does not throw. Closing a fullscreen ad releases it and leaves fs null. Hiding with no interstitial loaded works.